When an existing board-rental order is reopened and more boards are picked from the map, saving rewrites every board's install date to today. Boards already in the order should keep their original install dates, and only newly added boards should get today's date.

Today frm_M_Ejare builds one INSERT per selected board into the temporary data table, with Date_TJ always set to Z_Date2.z_Text. Boards that were already in M_Ejare_D for the order being edited (Code_Item) therefore lose their stored install date on save. I want to keep the form's flow and only change where the date comes from. Each insert can select the existing Date_TJ from M_Ejare_D for that Code_E and Code_T, and COALESCE it with today's date. This avoids a separate lookup pass in VB. When no row exists, as for a new order or a newly added board, the subquery returns NULL and today's date is used, the same as before.

In MapTests I can pin this down with the existing order test. Before the map edit I set board 1's Date_TJ to '1390/01/05'. After saving, board 1 should still carry that date and board 2 should carry MeDate. The other assertions on Code_E, Code_T and the emptied LST_Select stay as they are.